When another player takes the workpiece off the chopping block and lays it again while someone is still holding a chop, the holder's accumulated progress carries over. The new piece can finish early and drop, and the axe wears as if the earlier chopping counted. A replaced, taken or restocked workpiece should start from zero progress.

Right now the strike step reads `hold.Progress` as its starting point (`before`). That value belongs to the hold, so it lives as long as the player keeps the button down, not as long as the workpiece does. If the piece is removed and a fresh one is laid mid-hold, the hold still carries the old progress into the new workpiece. The stand itself tracks `chopProgress`, which is probably cleared whenever the workpiece changes. So on the server I overwrite `hold.Progress` from `chopProgress` just before `before` is read. The stand is then authoritative, and take, lay or restock all start from 0. I limit this to `Api.Side == EnumAppSide.Server`. The client presumably keeps its own hold progress for feedback and may not have an up-to-date `chopProgress`. I still need to check that every path that swaps the workpiece actually zeroes `chopProgress`.

A test should cover this case. The first player holds with the axe and ticks partway, and a second player sneak-takes the log and lays it again. Then the first player ticks on. Nothing should drop, and durability should reflect only the wear for the fresh piece's chopping, not the old hold's.